Applying the skin-whitening result on this page misbehaves in several ways. Pressing Apply while the first preview pass is still running changes the page's mode without starting an apply, which can send the user away with nothing applied. If applying fails, the error is silently ignored, yet the main image is still marked as changed and unsaved and the page closes anyway. Leaving through the fallback navigation also leaves touch gestures disabled. Apply should only count once it succeeds, a failure should be reported and keep the user on the page, and gestures should always be restored.

Right now `ItemApply_Click` sets `threadType = 1` before it checks `backgroundworkerProcess.IsBusy`. A press during the initial pass therefore starts nothing, but it flips the mode, so the initial pass's completion is handled like an apply run. I move the assignment inside the busy check so such a press is simply ignored. The same handler also sets `PritavoDefine.IsRecentlyChanged` and `IsSaved` as soon as the worker starts, before anything has been applied. I move those two flags into the work item, directly after `_skinWhiteningManager.ApplyMainImage()` returns, so they reflect an apply that actually succeeded.

The two empty catches for `InvalidOperationException` and `ArgumentNullException` swallow failures. The completion handler then still sees `threadType == 1`, unhooks the worker and navigates away. I merge them into one filtered catch that resets `threadType` to 0, hides `progressBar`, starts `timer` and shows a "图片处理失败" message box. With 0, the completion should take the same path as after the initial pass and leave the page in apply mode, so the user can try again. I still need to confirm that the catch runs before `RunWorkerCompleted` reads `threadType`, and that starting `timer` there matches what the initial pass does. I keep the filter to those two types so that unrelated exceptions are not hidden.

In the completion handler, `TouchPanel.EnabledGestures = _preGestureType` only runs inside the `CanGoBack` branch. Navigating to FaceMainPage therefore keeps this page's gestures. I restore the gestures before either navigation. Tests should cover four cases: Apply pressed while busy leaves the mode unchanged and the flags untouched; a failed apply shows the message, stays on the page and leaves `IsSaved` as it was; a successful apply sets both flags; and gestures are restored on both exit paths.